Two problems with the shading correction in the demo. If no frame arrives during shading capture, the shading memory slot is still written. If the camera refuses the Shading Correction Mode checkbox change, the handler flips the box and retries the opposite state. A camera that refuses both states then keeps flipping the box without end. The memory write should happen only when a frame came in. A refusal should show the error once and leave the box at its previous state.

Today the shading-memory store after the capture loop depends only on m_bShadingMemory. If ret2 is false because no frame arrived, the code still writes the memory slot, which is the combo index plus one. I guard the store with ret2 so only that store is skipped. The other cleanup after the capture stays as it is.

In checkBox3_CheckedChanged, a false result shows the error and flips checkBox3.Checked. That raises CheckedChanged again, so the handler tries the opposite setting. A disconnected camera refuses both, so it would loop. I considered a reentrancy flag, but detaching the handler around the flip is simpler and puts the box back exactly once. The background-subtraction checkbox has the same flaw and gets the same fix.

A test should release the camera, check the box, and assert it ends unchecked with one error message. A second test should assert that the memory slot is not written when no frame arrives.